The ONVIF camera settings list never receives its column definitions. The item number the screen stores them under does not match the number the list-building data manager reads, so the setting columns are missing. The list should show its setting columns when the page opens.

Today ItemID.DataGridColDataSet is 90005, sitting among our own local 9000x numbers. DGDataManager, which builds the camera settings list data, probably looks up its column definitions by the number TORVEZA uses, Define.ItemID.DeviceListView_ColumnList, which is 10115. Because the screen puts the List<DataGridCustomColumnData> under 90005, the manager finds nothing under the number it expects. I could have the manager read our constant instead, but it is shared code keyed to TORVEZA's numbering. Moving our constant to 10115 keeps the two in step. I'll note that link in the doc comment so nobody renumbers it back into the 9000x block.

I still need to check that no other AcCommon ItemID already uses 10115, or the two items would overwrite each other. The test should build the page table for the "basic" menu and check the row a camera produces: its ProductName key, IpAddress, ModelName and a setting cell's style column, and that the error table is empty when no camera differs.